Two SharePoint 2010 availability checks store an assembly-qualified type name in a local variable called `assembly`. The name suggests it holds an assembly, yet it is used as a type name for lookup and for comparison. That misleads anyone reading or changing the checks. The variable should carry a name that says what it holds, with no change to how either check behaves.

Both checks, one for SharePoint Foundation 2010 via Microsoft.SharePoint.SPContext and one for SharePoint Server 2010 via Microsoft.Office.Server.ServerContext, build a full assembly-qualified type string. They pass it to Type.GetType and then set the result to null when its AssemblyQualifiedName does not match the string exactly. The local is named `assembly`, but the string names a type together with its assembly, version, culture and token. The comparison against AssemblyQualifiedName only makes sense once you see that the value is a type name. I'll rename the local to `typeName` in both methods. That matches what Type.GetType takes and what the comparison checks.

This is a pure rename. The literal strings, the GetType call, the inequality check and the null reset all stay exactly as they are, so behaviour is unchanged. I need to catch all three uses in each method so nothing still refers to the old name; the compiler will flag any I miss. No other file should be affected, since these are method locals. No new test is needed. Any existing checks of these availability states should still pass unchanged.